The timeline interface lets callers add items and watch item actions, but it has no way to report a file dropped onto the timeline, no way to add another track, and no way to ask which items lie near a given time. These are needed for drag-and-drop import and for placing items correctly.

Right now the interface exposes the OnItemAction, OnItemsChanged and OnUpdateChanged events, AddItem with the gap option, AddItemAtNearestCursorPosition for a TransferObject, GetSelectedItemsOfSameType and GetTotalDuration. A file dragged in from outside is not yet an ItemData, so it fits none of these. I could push it through OnItemAction, but that event is about actions on items that already exist. So I want a separate OnUriItemDropped event carrying its own UriItemDroppedEventArgs, which I still have to define. The owner can then decide whether it can handle the URI, probably with a check like GuessCanHandleFile, and import it. AddTrack gives callers a way to grow the track set without reaching into the panel.

GetTimeLineItemsAtTimeRange takes a timestamp and a distance. I must fix whether the range is symmetric around fTimestamp and whether its ends are inclusive. I should match the inclusive check the Video-filter lookup already uses. Every class that implements this interface has to implement all three members. A test should pin down that an item whose start or end lies exactly at the boundary is returned. It should also check that the drop event fires once per dropped URI and carries that URI.